The grid table for the miscellaneous elements archive still names its archive, its element table and two view commands with the old per-archive enum members. The shared enums now use one naming scheme: the archive is named by its content and the table by its role. Other element tables already follow it, so this class no longer fits. The class also reads the group row's "calculate losses" flag through a field code from the pages/sections layout, not from the group table it actually reads. It should refer to the archive, tables, commands and group fields under the current names.

Today this class, which inherits clsGenericElementsTable, names its storage as eArcDB.EcArch with eArcTable.ARC_ElementiVari. That pair goes to the base constructor and to createCols in createHelper. The same eArcDB.EcArch value is passed to frmDettagliElemento twice: once when an existing row opens in the detail dialog, and once when a new record is inserted with Pagina set to the group id. The view command dispatch sends the image path column through eViewCommand.AllegatoAdElemento and the Schede column through eViewCommand.AprivociMenu. The visibility logic reads the group row's CalcolaPerdite cell at the position stored for eArcPagineSez.CalcolaPerdite.

The enums themselves are moving to a uniform scheme, and the other element tables already move with it. Valves become eArcDB.Valvole with eArcTable.Elementi and eArcTable.Dettagli. Structures become eArcDB.Strutture with Elementi and Gruppi. Materials become eArcDB.Materiali with Elementi. For the miscellaneous archive the counterpart is eArcDB.Vari with eArcTable.Elementi. The two view commands follow the same idea and are named for what they open, which gives eViewCommand.IMG and eViewCommand.Scheda. Once the old members are gone, every reference here has to switch, or the file stops compiling.

The CalcolaPerdite lookup needs more care than a rename. It takes table 0 from DataBase.TrovaTabella, which is the group table of this archive. It then indexes infoTabella with a field code from eArcPagineSez, which is the layout of a different archive's pages/sections table. It only works if that member happens to hold the same integer as the Vari group's calc-losses field. I will use eArcVariTg.CalcPerdite, because that code describes the table actually being read. I still need to check that its value matches the field registered in the group table's helper. If the two enums disagree today, this also changes which cell is read, so it is probably a latent fix and not a pure rename.

I could keep the old members as obsolete aliases with the same values to shrink the change. But the other element classes already switch outright, and aliases would leave two names for the same archive across the codebase. A direct replacement keeps every element table consistent. Behaviour should not change as long as the new members carry the same underlying values as the ones they replace. That holds for eArcDB and eArcTable, because creaNome, createCols and frmDettagliElemento turn those values into table names and layouts. It matters even more for the view commands, because StandardViewCommands probably switches on them.

Other code still needs a look. That includes the enum definitions and anything else that passes EcArch or ARC_ElementiVari, such as FiltraDati calls and the archive class that builds this table. It also includes whatever branches inside StandardViewCommands, so that IMG still opens the attachment and Scheda still opens the card menu. The comments about Pagina carrying the group id and about read-only archives stay accurate. The AltroAmbiente argument passed with each command is unchanged.

A test should open the miscellaneous archive and check that the grid gets the same columns and table name as before. It should open the detail dialog on an existing row and on an insert, and check that the dialog binds to the Vari archive. It should click the image and card columns and confirm the expected action runs. Last, it should toggle the calc-losses flag on a group and check that the loss-related columns show and hide to match.